Searching invoices for a single day, with the same date as "from" and "to", does not reliably return the invoices issued that day. The day's invoices should appear when searching by date, whether or not only invoices with errors are asked for, because a one-day search is the normal way staff review the day's billing.

ObtenerFacturas filters VIEW_Facturas with fechaFactura BETWEEN @desde AND @hasta, which compares raw values. fechaFactura probably carries a time of day. When the parameters are plain dates, an invoice issued at any hour of the "hasta" day sorts after the bare date and falls out of the range. A one-day search (desde equal to hasta) can then miss the whole day. The eliminada filter, the soloConErrores condition (facturarAfip = 1 AND cae IS NULL) and the ordering by fechaFactura and id are unrelated to the bug and stay the same.

I could widen "hasta" to the end of the day in the controller. That fixes only one entry point, though, and relies on how each caller formats dates. Wrapping both sides in date() compares calendar days whatever time either side carries, and it covers "desde" too.

The integration test already creates two invoices today, of 1210 and 2420. It should call BuscarFacturas with soloConErrores=false and fechaDesde and fechaHasta both set to HOY, and assert that both invoices come back.